The previewer and other client code refer to viewer kinds, log locations and document load types by names the shared ModMain enums don't define, such as ViewerType.CAD, ViewerType.DrawingFile and LogLocation.ExceptionLogs. The client doesn't build. Those names should resolve to the existing kinds so the code compiles and behaves as it does today.

ViewerType, LogLocation and DocLoadType in ModMain only know their original member names. The previewer code uses other names: ViewerType.DrawingFile and ViewerType.CAD in its Select Case, and GalbeRio.ModMain.LogLocation.ExceptionLogs when calling WriteLogError. Renaming every call site is the alternative, but it touches many files and the two vocabularies are mixed throughout. Instead I'll make each foreign name an alias equal to an existing member, for example Document = RTF, PDF = GDViewer and every client log name = Client. That way the values, and whatever is stored or compared, stay the same.

One risk is that a Select Case that lists both an alias and its target has one branch that can never run. Another is that ToString on an aliased value may give either name, so any code that saves names instead of values needs a look. lLText is a new distinct ViewerType member with an unclear name. FileOnly, DocumentManager and edmsProcess are new distinct load types that dispatching code will probably need to handle. Separately, call sites that qualify RIGHT as mainMod.RIGHT and use System.Drawing still need a build check.

Tests should pin that each alias equals its target's value, and that logging with ExceptionLogs writes to the client log.